On the use tax process screen, typing an invoice number fails to find the posted invoice. Reloading saved defaults that cover several vendors also brings back unposted invoices. Both paths should return only the matching posted invoices, and the vendor lookup should use the current vendor.

When a table ID is typed, the filter puts a stray space inside the closing quote, so InvoiceNum is compared against the number plus a trailing blank. That probably matches nothing. When invoices come from the load string, buildWhereClause builds a list of invoice-vendor conditions, probably joined with OR. I then append " AND Posted = true" with no grouping, so precedence ties the posted test to the last pair only. Unposted invoices for the earlier vendors come back. Wrapping the whole built clause in parentheses fixes this in one place. Changing buildWhereClause itself would also fix it, but that could affect other callers, which I still need to check.

There is a separate issue further down. LookupVendorID receives vendorList, which probably holds several vendors, when it should get the single VendorID of the current ReportParmsView row. A test should save defaults for three invoices across several vendors, one of them unposted. It should then check that only the posted ones reload, for example C-3001 and INV-1002 but not B-201.